In the ECU simulator, two spots in the code use generic local names that hide what the values mean. One is the CAN receive handler, where a boolean says whether the incoming frame hit the broadcast ID. The other is MapAddress, where a variable keeps the address from before mapping. Rename both so the code reads clearly. Behaviour must not change.

In the CAN receive path, the code builds an XCPFrame and then computes a local `flag`. It is true when the frame ID equals `xcpOnCan.CANIDBroadcast & 0x9FFFFFFF`. `flag` then feeds the condition that accepts a frame on either the command ID or the broadcast ID, and it is also passed to `XCPSim.DispatchCommand`. If dispatch fails, DAQ lists are reset and `connected` is cleared. The name `flag` says nothing about any of this, so I'll call it `isBroadcast`. In `MapAddress`, `num` holds the incoming address before `a2lmod_PAR.mapAddress` may overwrite it. It is used to decide whether to write the debug line and as the first format argument. `original` says that directly.

This is a rename only. I keep the masks, the comparisons, the order of evaluation, the arguments to DispatchCommand and the format arguments exactly as they are. Both are method locals, so nothing outside these methods needs updating. I'll still check that neither new name clashes with an existing local or field in the same scope, because C# rejects a local that shadows another local. No new behaviour needs a test. Existing tests of broadcast versus command dispatch and of address-mapping logging should pass unchanged.